The test suite has no check of fixed-end forces for a distributed load that changes sign along a member, for example +10 lb/in at one end falling to -10 lb/in at the other. A mistake in how FixedEndForces handles trapezoids that cross zero could go unnoticed. I want a test that pins the shears and end moments for this case to hand-computed values.

The tests near PDeltaAmplifiesThePinnedColumnDeflection exercise FixedEndForces through the Prismatic, GlobalYLoads and Each helpers. They probably cover uniform and same-sign varying loads. None of them load a member with a linear load that goes from positive to negative. That case is easy to get wrong. A routine can split the load at the zero crossing, take absolute values, or simply assume both ends have the same sign. So I want to check it against an independent closed-form result.

The cleanest reference is superposition. A load of 10 at i to -10 at j is the triangle 10→0 minus the triangle 0→10. Using the textbook triangle formulas for one 120 in element gives Vi = -240, Mi = -2400, Vj = 240 and Mj = -2400. The moments are equal and share a sign, which is the antisymmetric signature I expect, and a wrong zero-crossing treatment would probably break that. I build the model with ThreeD_Frame_Build_AnalysisModel, call FixedEndForces for element 1, and assert entries 1, 5, 7 and 11 of f. Those are the local y shears and z moments at each end. I use tolerances of 0.01 for the shears and 0.1 for the moments. No production code changes. This is a regression pin only.